SplineRun has some small leftover clutter. A local copy of the player's current speed is taken during setup and then never read, and the lane-offset lerp casts the track id explicitly. Tidy both up so the state is easier to read and the compiler has less to warn about. Behaviour must not change.

In the setup code, realForce is assigned from playerCtrl.currentSpeed right after height is computed, and nothing in that method reads it. It is only dead weight and probably a compiler warning. If anything truly needs the speed there, it can read playerCtrl.currentSpeed directly. I would rather delete the local than keep it around "for later". Reading a property has no side effect here, so removing the read changes nothing. I still need to confirm that no later line in the method uses realForce, because the compiler would flag that at once anyway.

In the update, shift eases toward character.trackId through Mathf.Lerp with the explicit (float) cast. trackId is probably an int, and int converts to float implicitly for the float parameter, so the cast is redundant and the result is identical. A test should pin down that shift still converges on each lane value at the same rate, Time.deltaTime * 6f. It should also check that the starting airborne check against the 0.2 threshold behaves as before.